The role names in CyteTra.GNL.Entities.Rol have been renamed, so this teacher component's access check still points at the old ones (Sistem, Yonetici, Muhasebe) and no longer builds. The same five roles should keep granting access under their new names.

The method takes the page's current Kullanici and returns true if the user holds any of five roles: Sistem, Yonetici, YK_Ogretmen, Muhasebe or AileBakanligiMuhasebe. The Rol set has been renamed across the project. Other files move OkulAdmin and OKUL_MUDURU to Okul_Yoneticisi, and Veli to Yakin. So three of the five references here point at names that probably no longer exist. YK_Ogretmen and AileBakanligiMuhasebe appear to keep their names, but that still needs a look.

I will map each old name to its successor: Sistem becomes Sistem_ADMIN, Yonetici becomes Okul_Yoneticisi, and Muhasebe becomes Muhasebe_Gorevlisi. I will note the old name beside each so the mapping stays reviewable. The OR structure and the five-role rule stay unchanged. Okul_Yoneticisi now also absorbs the former OkulAdmin and OKUL_MUDURU, so more users may pass this check than before. That is worth confirming. A test should show that a user with only one of the five renamed roles is admitted, and that a user with none of them is refused.